The synced data structs in CharacterStats carry misleading field names. Acceleration is really a measured velocity, Stat is the weapon's flight stage, and Item, Offset and Facing are the hit layer, point and normal. On top of that, each field has unclear short-named property aliases. Give the fields names that say what they hold and drop the aliases, so the serialization code and the tests read correctly.

CharacterStatsData has a Position, Angle and Velocity. It also has a field called Acceleration, although it is written with the same encoder as Velocity, and a Stat field whose StatKind value, per the doc on the private field, is the thrown weapon's flight stage: idle, outgoing or returning. CharacterEquipData documents Item as the layer of the collider that was hit, so Offset and Facing are the hit point and hit normal. Both structs also expose pass-through properties such as uj, uk, @is, vk, gs, ul, vl, vm and vn that only forward to the fields. I will rename the fields to MeasuredVelocity, FlightStage, HitLayer, HitPoint and HitNormal. I will delete the aliases rather than keep them beside the new names, because they add nothing and keep the confusion alive.

This is a rename only. Read, Write and GetSize keep the same encoders, the same order and the 0..2 range on the stage, so the wire format does not change. The Read/Write bodies, the private x field (renamed to flightStage) and the serialization round-trip tests need updating. Those tests should still show every field surviving a round trip unchanged. I also need to search for any remaining callers of the removed aliases.